When the main form sets up its docking panels, each panel is added to the docking manager first and placed on a form edge in a separate step. That two-step setup probably no longer fits how the docking manager is meant to be used. It should be done in one step per panel. The layout must stay the same: Contents on the left, Picture on the right, Search and Bookmark at the bottom.

Right now the form builds `DockManager` and calls `DockManager.Contents.Add(control, title)` for `panelRight`, `tvCodeItems`, `lvSearch` and `lvBookmarks`. It then calls `AddContentWithState` with `State.DockLeft`, `DockRight` or `DockBottom` to place each one. I want each content to carry its side from the moment it is created. So I build a `Crownwood.Magic.Docking.Content` around each control with its title, set `.Dock` to the matching `DockStyle` in an object initializer, and pass that to `Contents.Add`. The separate `AddContentWithState` calls then go away.

The add order stays the same, so the comment's index order (picture, contents, search, bookmark) still holds. Anything that looks up `DockManager.Contents` by position should keep working, but I still need to check those lookups. Search and Bookmark both get `DockStyle.Bottom`, as they both had `DockBottom` before. I need to check whether the manager now tabs them together or stacks them side by side, since that may look different.

`_codeItemsContent` is still the object returned by `Add`, and the `PropertyChanged` handler is still attached to it afterwards. I need to confirm that `Content` raises that event in the same way. Other places probably need updating to match the same library changes, such as the status reporter in the copy routine, which now closes through `Closer(Me)` instead of `HideWait()`.

A test should load the form and check two things. Each content sits at its expected index with the expected `Dock` value. Changing a property on the Contents panel must still reach `OnContentPropertyChanged`.